The brain effects test drives the scene through internal shortcuts instead of acting like a player. It jumps straight to a loop position in the sequence and shuts the effect parameter window with a direct method call. It should instead pick loops by tapping their tiles and close the window with its on-screen close button. That way the test checks the paths a real user takes.

Right now the effects test calls seq.ScrollTo(0) and seq.ScrollTo(1) to select the first and second loops. It calls brain.HideEffectsParamWindow() to dismiss the parameter window. Those calls skip the input handling a player depends on. If tapping a tile stopped selecting its loop, or the window had no working close control, the test would still pass. The scene builder will also wire a "Close" child on the EffectParamWindow to the manager's HideEffectsParamWindow through a Button. So I can find that child under brain.effectParamWindowGO and click it with EventSystem.Click, the same way the test already clicks the copy/paste button.

For loop selection I'll use Tap on seq.brainSeqItems[0] and [1]. That way the selection comes from the item tile itself, not the scroll API. The assertions that follow stay as they are, and they do the real pinning. After tapping the first item there must be exactly one effect node. After tapping the second, the button must read pasteText, and pasting must leave second.effects equal to just LowPass. One edge case is that brainSeqItems has to hold at least two items once the sequence reopens after ClickNode(seqNode); I should confirm this before relying on index 1.